The section host class publicly exposes its current client section and a method that anyone can call to fire the view-model-activated notification. Outside code can therefore read internal wiring or trigger activation at the wrong time. The public surface should shrink to what callers actually need.

Right now the class returns `m_client` through a public `Client` property. It also has a public `OnViewModelActivated` that raises `ViewModelActivated` with `m_client` as sender. Its doc says it runs just before the section is shown with its controller. Both are plumbing between the native host and the managed section. Making them public lets any caller reach the client behind `ReplaceClient` or raise the event at will. I'm deleting both members outright rather than narrowing them to internal, because the surrounding changes in other files should leave them without in-project users. I still need to confirm that before dropping them.

`ReplaceClient`, the `ViewModelActivated` event and the `ViewModel` lookup through `CRdkCmnUiWithController_Controller` stay as they are. Every caller of the two removed members has to be found and updated. I also need to check what now raises `ViewModelActivated`, since this class no longer has a method that does. A test should confirm that subscribers still get exactly one notification before display, with the section as sender, and that the two members are no longer public.